Starting a processing job ("Avvia lavorazioni") from the jobs list is meant to move stock. The raw article should be unloaded by the quantity entered. The main product should be loaded by the yield percentage of that quantity, and the by-product by the remainder. Nothing in the magazzino tests checks this end to end today, so a wrong percentage, a swapped article or a missing residue movement would go unnoticed. I want a test that covers the flow: define a job with a yield, start it on a quantity, and confirm the exact movements written to the warehouse.

The jobs feature has two forms. In view_dettagli_tabella_lavorazioni a job is defined: a raw article, a product article, a second (residue) article, a description and a resa percentage, saved through tlssalva_Click. In view_lista_lavorazioni the saved jobs are listed. The user types a quantity in one column and clicks a cell to start the job. That click should probably insert rows into the magazzino table: one scarico for the raw article and two carichi for the outputs. The existing tests in this class cover other warehouse behaviour but not this path, so I want to pin it down.

I'll drive the forms the same way the other tests do. I build the database, answer the message boxes, and seed the anagrafiche. Then I add two extra articles, olives (id 3) and pomace (id 4), with article 1 as the oil. The article lookups in the details form leave their ids in a private info object. Rather than simulating the lookup dialogs, I'll set fkarticolo_grezzo, fkarticolo_prodotto and fkarticolo_prodotto_1 on it directly through membro. That keeps the test on the save and start logic and not on the pickers. After saving I check that the grid has one row. In the list I check that the resa column shows 20. Then I put 1000 in the quantity column and fire dtgrid_CellClick on column 4 of row 0. The column positions (2 for quantity, 3 for resa, 4 for the start action) are what I expect the list grid to use. I should confirm them against the form before relying on them.

For the check I read magazzino directly with OleDb, ordered by id_magazzino. I compare fk_nomeclatore, fk_articolo, carico and scarico as strings. The expected sequence is the raw article unloaded by 1000 under nomenclator -1, then the product loaded with 200 under -2, then the residue loaded with 800 under -3. Fixing the order and the nomenclator codes catches a swapped grezzo/prodotto or a residue computed from the wrong base. Converting through CDbl avoids formatting quirks of the numeric columns.

Edge cases like a resa of 0 or 100, or a job without a residue article, are worth covering later. This test sticks to the common case. I dispose the message-answering helper and both forms at the end, as the neighbouring tests do.